The shared dialog view model exposes its optional command argument as a property misspelled `CommandParamater`. Anyone showing a message, question or input dialog has to type the typo. The public property should be spelled `CommandParameter`, matching the dialog's own property, so the API reads correctly and is easy to find. The Android dialog service should keep working unchanged.

In the services namespace, the dialog view model declares `public object CommandParamater`, and its doc comment repeats the misspelling ("paramater"). The Android dialog service builds three dialogs from view models: message, question and input. Each copies `CommandParamater` into the dialog's correctly spelled `CommandParameter` property. The typo sits only on the view model side. The dialog already uses the right name.

I will rename the property and fix its comment, not add a correctly named alias next to the old one. An alias would keep the typo alive and give callers two names for one value. The rename breaks compilation at every use, so the three assignments in this service have to be updated. Other platform services and view models that set the property probably need the same fix, and I still need to search the project for them. There is no behaviour to pin down beyond the build succeeding. A reasonable check is that a parameter set on each view model still reaches the dialog's `CommandParameter`.